In the skin picker, changing the button grid to four columns leaves the last row only partly filled. Some buttons then show images whose UV rect runs off the skin atlas, so they display wrong or empty art. Every skin button's image should stay within the atlas whatever the column count.

The skin buttons sit in the "SkinButtons" grid, a GridLayoutGroup, and each button shows a RawImage cut from a shared atlas by its uvRect. The UV layout probably assumes the rows are always full. With a constraintCount that does not divide the number of skins, the vertical offset for the buttons in the last partial row seems to go out of [0, 1]. The fix probably belongs where the uvRect is computed from row and column. I want it to work from each skin's own cell in the atlas, not from the grid's row count, since the two can differ.

The test goes in the existing skin-change flow after Confirm. It sets constraintCount to 4, taps Skins again so the images refresh, and checks that every RawImage under the grid has uvRect.y >= 0 and y + height <= 1. The failure message carries the name and y, so the button that goes wrong is easy to find. The horizontal bounds are not checked.